The VString helpers in Module1 go by short names like ayn, ayp, ayq, ayr and bcx. These names say nothing about what the helpers do. Callers across the form logic, the parameter setters and the native tests read as puzzles. A reader has to open each helper to learn that one checks for an empty string, one returns the character buffer and one copies one string into another. I want these helpers to have names that describe what they do, and every caller to use them. Behaviour must not change, so that the string handling around the analyzer and report forms can be reviewed and maintained.

In this file the helpers serve three purposes. Set_Param_Obj copies the incoming filename into the offset-0 string of the AnalyzerParameter through ayr. The analyzer form setup reads the filename at offset 8 and the caption at offset 44 through ayq. It uses ayp to decide whether the caption replaces the form title. The reports main form reads three strings at offsets 4, 36 and 68 through ayq. Going by their bodies, ayp tests whether the length at offset 8 is zero, ayq returns the buffer pointer at offset 4, and ayr copies one VString's buffer and length into another. Their names carry none of that.

I'll rename by meaning: ayq becomes GetChars, ayp becomes IsEmpty, and ayr becomes AssignString. The constructor overloads ayn become ConstructString, and the destructor bcx becomes DestroyString. AssignString already exists as a helper that takes a managed string, and it calls ayr with a char pointer. Reusing that name is fine, since the overloads differ by parameter type, but the types must be right. The ConstructString comment already warns that a wrong pointer type silently selects a different overload. So in Set_Param_Obj I keep the explicit (VUtils.VString*) cast on _this, which makes sure the VString-to-VString overload is chosen and not the char* or managed-string one. Adding a wrapper layer that forwards to the old names would leave the cryptic names in place, so I'm replacing them outright.

Every caller has to change together: the other Module1 partial files, the form logic for the net evaluation filter and signal control, the string copy helper, and the NativeTests. The comment about the title needs to refer to IsEmpty too. The existing test already covers the behaviour under the new names. That includes an empty VString reporting IsEmpty true with GetChars giving "", copies staying stable after the source is reassigned, and a cleared string reporting empty. It should keep passing unchanged except for the names, which shows that the rename altered no behaviour.